The student-entry screen misbehaves when the program runs under Mono. A student with no photo still shows the previous student's picture. A surname/name/class search that finds nobody leaves the last student's details on screen, so it looks as if there was a match. Typing into a field and pressing the toolbar Save button at once drops that last edit. Choosing to open the exported Excel file crashes when no program is set to open it. The screen should behave as it does on Windows, and a failed open should show a message instead of failing.

Form7 binds its fields and PhotoPictureBox to Εισαγωγή_ΜαθητώνBindingSource. Load calls Fill, the search calls FillByStudent with the three toolbar boxes, and the Save handler runs Validate, EndEdit, UpdateAll and Fill. On .NET, Validate pushes the focused control's bound value into the row. Clicking a toolbar item does not take focus away from the text box, and Mono does not do that write, so EndEdit commits a row that lacks the last edit. The picture binding fails in a similar way: Mono cannot convert a DBNull image and leaves the old Image in place. An empty result from FillByStudent also leaves the bound controls showing the stale row. The export's Process.Start on the .xlsx throws Win32Exception when no association exists, and nothing catches it.

I keep the fixes in the shared MonoBindings module so Form8, Form11, Form13, Form15 and Form19 can use the same calls. Right after Validate, WriteFocused(Me) calls WriteValue on every binding of ActiveControl, and skips the step when ActiveControl is Nothing. I prefer this to moving focus in code before saving, because it matches what Validate does on .NET and does not disturb the user. ClearPictureWhenEmpty hooks the Format event of the Image binding and clears the box when the value is DBNull. It has to run in Load before Fill, so the first row shown is already covered, and the binding must already exist by then, which it probably does since it comes from the designer. After FillByStudent I call the module's existing helper for emptied lists, ClearWhenEmpty, on the binding source. For the export I catch only Win32Exception and show its message, so any other failure still surfaces as before.

A test should cover four cases. Editing a field and clicking Save without tabbing out must save the edit. Moving from a student with a photo to one without must show a blank picture. A search with no match must clear the fields. Answering Yes on a machine with no .xlsx handler must show a message box, not raise an unhandled error.